The home tab fires several requests at once (client info, loyalty settings, discounts), and their cached replies sometimes land under the wrong request's key. Offline, or on the next load, the app can then serve one endpoint's data for another. Each reply must be cached under the request that produced it. Also, when the server sends no platinum accrual percent, the gauge's platinum label shows the silver default instead of the platinum one.

Right now RestService builds the cache key (path, serialized content, and the header suffix) into the instance field `resource`. ProceedResponse reads that field later, after the HTTP await, to Empty and Add the Barrel entry. When the home tab runs its requests concurrently on one RestService, a later call overwrites `resource` before an earlier call's response comes back. The earlier reply then gets stored under the later key. A lock would serialize the home tab's requests for no benefit. I'd rather compute the key as a local `cacheKey` and pass it into ProceedResponse explicitly, then delete the field. CheckDataInBarrel gets the same local key. The header suffix format and the one-day expiry stay as they are, and only successful replies still replace the entry.

Separately, in the gauge control, `labelPPers` falls back to `Constants.SilverPercent` when `PlatinumPersent` is just "%". It should use `Constants.PlatinumPercent`. To cover that, the home test blanks `PlatinumAccrualPercent` and expects the platinum default, probably "5%", on its own line. I'll also tighten the existing "#8F8F8F" expectation to assert it is absent. A new test opens Home, then reads each Barrel entry under `ApiPath.Client.GetClientInfo`, `GetLoyaltySettings` and `ApiPath.Promotions.GetDiscount`. It checks each holds its own type and data: the card number, the 5000 gold threshold and the "Хот-дог" discount.